The on/off rows in the lobby's mode settings do not behave like switches. Keep cooldown, Warning, Random order, Ban phase, Rising hazard and the Survival warning are set by which way the input goes, not by their current state. So an input in one direction can only ever turn an option on, and the other direction can only turn it off. Depending on what the click sends, a player may be unable to turn a setting back off at all. Every such row should flip its option on each activation, whatever the direction, so the saved mode always matches what the player just chose.

Right now each two-state row in the mode panel builds its new value from the input direction. The Chaos rows for keep cooldown and warning use it, and so do the Draft rows for shuffle order and ban phase, the Survival flood row, and the Survival warning row. That last row is drawn through Rule, not Toggle, because it shows "On"/"Off" text and has to grey out while the hazard is off. In every case the callback hands ModeSettings.With a value of delta > 0. The row's current state plays no part. A positive delta always yields true and anything else always yields false.

That is the root of the complaint. A two-state option has no real direction. What a player expects from a click, or from left or right, is to flip it. With the present rule, repeating the same input does nothing after the first time. If a plain click probably always arrives with the same sign, one of the two states becomes unreachable from that control. The numeric rows next to these already wrap through Cycle, so every input does something visible there. The boolean rows should match that feel.

My fix is for each of these callbacks to ignore delta and pass the negation of the field it edits. KeepCooldown, Warning, ShuffleDraft, DraftBans, Flood and SurvivalWarning each get written back as their own opposite. Each lambda reads ModeSettings at the moment it fires, not a value captured when the row was built, so a second activation after Change sees the updated state. I considered mapping delta to an explicit on or off with some other sign rule. That keeps the same asymmetry and still leaves a state that one input can't reach. Negating the current value is the only rule where every input visibly does something, and it makes the direction irrelevant. That is right for a switch.

Some things must stay as they are. The numeric rows keep their Cycle bounds and steps: chaos warning seconds 1 to 8, bans per player 0 to 8, pick time 5 to 60, water delay 5 to 90, and rise speed in tens from 5 to 100. The disabled flags also stay put. Warning time still greys out when Warning is off, bans per player when DraftBans is off, the survival warning row when Flood is off, and its warning time row when Flood or SurvivalWarning is off. Because those flags are computed from ModeSettings, flipping a toggle should refresh the dependent rows on the next draw, probably through Change rebuilding the panel. I still need to confirm that Change re-renders. I should also check whether a greyed-out Survival warning row can receive input at all. If it can, flipping it while the hazard is off just changes a stored flag that nothing uses yet, which is harmless.

Nothing outside these callbacks should need to change for the fix itself. The way ModeSettings.With takes named optional arguments means only the value passed differs. Serialization of the mode into the config is untouched.

A test belongs alongside the lobby editor tests, which already click labelled buttons and read the saved Mode line from the config. It should open the lobby with the catalogue owned, enter a mode, and click one of these rows, for example Ban phase under Draft. Then it should assert that the saved mode changed, click the same row again, and assert that the saved value went back. The test also needs to check that the dependent row's greyed state follows along. One test per mode is enough to pin down that the same input now moves a toggle both ways.